Reading a user's notification tokens and disabling them both call the wrong stored procedures. A lookup does not return the user's valid tokens, and disabling does not invalidate them. Both should behave as their names say, so sign-out and per-IP token checks work.

In this data-access class, two methods build an OracleCommand against WORKFLOW_MONITORING_PKG with the wrong procedure name. The earlier one, probably DisableUserTokens, calls DBPRO_AddUserToken. The one that fills a DataTable, probably GetUserTokens, calls DBPRO_DisableUserTokens. So a read probably invalidates tokens, or fails on mismatched parameters, instead of returning rows. A disable never turns tokens off. The methods look copied from their neighbours without renaming the procedure. The fix is to point each at its own procedure, DBPRO_DisableUserTokens and DBPRO_GetUserTokens. The parameter setup still needs a look, to confirm it matches each procedure's signature.

A test should add tokens for one user on several IPs, one of them already expired, plus a token for a second user. It should check that a lookup by user and IP returns only the valid match, with the user name matched without regard to case. A lookup with a null IP should return all valid tokens for the user, newest first, and the expired one should never come back. After disabling, the user should have no tokens and every row should have is_valid = 0. The other user's token must be untouched.